Clicking a comune in the list of scan results sometimes fails to select it. The lookup rejects the name taken from the padded list entry, which is built from Pregeo's Comunt.DAT, and can report "Comune non trovato!". A click should reliably choose the clicked comune.

Today ListBox3_Click takes the entry from character 9 onward, which skips the "SS_CCCC_" prefix, trims the ends, and puts the result in TextBox2. That triggers the lookup again. The comment I am writing says the lookup compares names without spaces. So text that still carries internal spaces, or anything after the name, probably never matches. Trim only removes the outer padding.

I will instead split the entry on "_", take the third field as the name, and strip every space from it, so it matches what the lookup compares. Two edge cases still need a look. An entry with fewer than three fields would throw on the index. A name containing "_" would be cut short. The test should pin three things: after typing a name that already selects a comune, clicking a padded entry of ListBox3 makes TextBox1 start with that comune's code, and no message is raised.